The booking use case can't add, update or delete a single booking; those calls just throw NotImplementedException. Also, booking for a customer who already exists should reuse that customer's stored row instead of trying to insert the customer again.

Today the generic repository base only exposes Add and GetAll (plus probably GetById), so the use case has no way to remove a row, and no way to tell the context that a customer built from just an id is already stored. In the combined customer-and-booking path, the existing-customer branch does nothing for the customer, so EF is likely to treat a detached customer reachable from the new booking as new. I'm adding Attach and Remove to the IRepository interface and forwarding both to the underlying set in RepositoryBase. Attach tracks the entity as unchanged, so it is neither inserted nor updated. Remove only marks the entity for deletion, and the row is deleted at Commit. That keeps the unit-of-work pattern where nothing is written until Commit.

With those in place, AddBooking adds and commits. UpdateBooking copies only Start onto the tracked entity from GetById. DeleteBooking removes what GetById returns. Tests should check four things: an existing customer passed by id leaves exactly one customer row and is linked to the new booking; a booking with no customer saves with a null Customer; an update persists the new Start; and a deleted booking can no longer be fetched.